The creation and edit times (Crtm and Edtm) on the sampling Requirement can't be assigned. Clear resets them and LoadObjectModel sets them, but nothing else can. A reader that fills a requirement from the database therefore can't carry the stored timestamps over. The times should be assignable like the other fields. Descriptors also need to be able to name a process, not only the existing kinds.

Today Crtm and Edtm on Requirement are ReadOnly properties over mdatCrtm and mdatEdtm. Their doc comments say there is no setter and that only Clear (which resets to 1 January 1970) or LoadObjectModel change them. A database reader can only build the object through its public surface, so the timestamps come back as the Clear default. That loses real data. The same gap exists in the EmployeeSecurity, ProcessEvent and MDISubgroup classes, and those get the same treatment so the readers stay consistent. I could route the reader through XML and LoadObjectModel, which would keep the properties read-only. That is a roundabout detour just to assign two dates, so plain setters that write the backing fields are simpler. The summaries need rewording so they no longer claim there is no setter.

The DescriptorTypes enum runs from 0 to 5, ending at ComponentLot. I am adding Process = 6 so a descriptor can refer to a process. The comment in Descriptor.Type says values outside 0 to 5 are cast unchecked, so that range becomes 0 to 6. The cast itself stays unchecked, so an out-of-range integer from XML still becomes an undefined value. Anything that switches over DescriptorTypes probably needs a look for a Process case. A test should set Crtm and Edtm, then read them back. It should also round-trip a requirement through GetXMLString and LoadXMLString.